Some local variable names in the comment worker that handles Niconico live channel switching and the overlay's Amazon search are vague. They say nothing about what the variable holds: a generic string list for the search keywords, and a cryptic two-letter name for the logger cast. The same vague names are copied across sibling worker classes. I want these locals to have descriptive names so the code reads clearly and stays consistent with the other workers. Behaviour must not change at all. This is a readability cleanup only.

In this file, when a channel's threadId differs from the new nicoChannelInfo, the worker disconnects. It then casts `logger` to NicoLiveLogger into a local called `ng` and calls nextFile() on it. "ng" is confusing here, because the codebase also uses NG in the sense of comment filtering (NGUtils, NGFlag). Naming it `nicoLogger` removes that ambiguity. Further down, the method that feeds the Amazon overlay builds a `List<string> stringList` from several values: the realive name, the optional category name, the channel name, and the space-split words of lastRes. If the list is empty it falls back to three fixed Japanese keywords. It then passes the array to adsenseWorker.amazonSearchWithOverlay. I am renaming it `searchWords`, which says what the list is for.

I am only renaming identifiers. I am not restructuring anything, so the order of Add calls, the null checks on category and lastRes, and the Count == 0 fallback all stay exactly as they are. That fallback can probably never fire, because the realive name and channel name are always added before the check. Still, reasoning about that is out of scope for a rename, so I leave it alone.

The sibling worker class has the identical search-word block, so I rename it there too to keep the two in step. Related cleanups elsewhere use the same approach: descriptive names such as `boxComment` and `timeToReset`, and a named HttpStatusCode.OK in place of the literal 200. No test should see any difference. The existing behaviour, namely the search terms passed to the overlay and the log file rollover on a thread change, should remain identical. A successful build confirms no reference was missed.